CellPopup exposes a public drop-down API that nothing should be driving from the control side: ShowDropDown, HideDropDown, IsDropDownOpen, and the handler contract behind them. The wanted outcome is that the handler alone shows and hides the drop-down, so the surface is smaller and honest about who owns this behaviour.

Right now CellPopup casts base.Handler through a private new Handler property to forward ShowDropDown, HideDropDown and IsDropDownOpen. ICellPopupHandler declares those members plus DropDownLayout and DisposeDropDown. The drop-down's life is really managed inside the handler, which calls back to report closure and raise DropDownClosed. So this forwarding layer is unnecessary, and it forces every handler to implement members the control may never call. I'm removing the wrappers, the cast property and all interface members. I'm keeping DropDownLayout as a plain property and DropDownClosed with its callback. The interface stays as an empty marker so the Handler attribute keeps resolving. I'll reword the DropDownLayout doc so it no longer points at ShowDropDown.

This belongs with similar cleanup elsewhere: typed Handler casts and unused members such as StaysOpen and ShowFullscreenBtn are being dropped. Any callers of ShowDropDown, HideDropDown or IsDropDownOpen, and the platform handlers that implement the old interface, still need checking and adjusting. A handler that keeps its own ShowDropDown may stay public but no longer satisfies a contract. Tests should confirm that CellPopup still resolves its handler and that DropDownClosed fires when the handler reports closure.